On the live view, dragging a tile to rearrange cameras breaks reopening a multi-site: the stored layout for every connection after the first is ignored, and positions for cameras no longer shown are pushed back in. Separately, when a user who lacks the setup right picks "Name Cameras" and is refused, the live images stay paused. Both need fixing so the layout and live view behave normally.

When positions are restored, the loop runs over each connection from _GetConnections, but `existing` is built from every source in CManager.Sources, and `stored` filters positions by `existing[0].Item1`. So every pass of the loop looks at the first connection's key. On a multi-site, the second connection's stored entries are never matched to it, and if Sources is empty the indexing fails outright. I'll filter both by `connection.GetKey()`. Then `SetPositions` gets the whole positions list, which can hold entries for cameras hidden through Show/Hide or for connections that are gone. I'll keep only entries that match a current source by key and CameraID, rather than trying to prune the saved list elsewhere.

In the Name Cameras handler, the live images are paused before the authorization dialog. Only the authorized path goes on to the dialog with its close callback. The refused path needs an else branch that calls `_PauseLiveImages(false)`. Tests should cover three things: a refused user refreshes afterward, a drag followed by a reopen keeps the hidden-camera choice, and a multi-site that is dragged and reopened still shows all 8 tiles.